The calendar's month grid hands the view raw day cells from the engine. The cell template, however, binds to display properties such as a day label, a reserved span height, a "more" label, a selected flag, a past flag and per-event badges. Those properties do not exist on the raw cells, so the month cells render wrong, and tapping a day does not show it as selected. The month view should show proper cells and badges and highlight the selected day.

At present `MonthCells` returns the engine's `BuildMonthGrid` output as it is. Those cells carry `Day`, `InCurrentMonth`, `IsToday`, `IsWeekend` and a list of `Events`, and that is all. The view's month cell template binds `DayLabel`, `SpanReservedHeight`, `MoreLabel`, `IsSelected` and `IsPast`, and uses `EventBadgeTemplate` for the items, so nothing in the engine type satisfies those bindings. I could add presentation fields to the engine's cell type, but colours and selection state are view-model concerns. So I project each engine cell into a `MonthCellViewModel`. Its day label is the day number as a string. The reserved height starts at 0 and the more label starts empty. `IsSelectedDay` supplies the selection, and the cell counts as past when its day is before today taken from `_now()`.

Each event becomes an `EventBadgeViewModel` carrying the item, its title or an empty string, and a time label. All-day events get an empty time and timed ones get HH:mm. For now every badge uses fixed purple and grey colour values.

The engine's event order must carry through, so the test that checks the all-day event comes before the timed one moves to `Badges` and `ItemId`. The view also needs its month item template wired up. A headless test should tap a day, then check that `AnchorDate` moves to that day and that the cell gains the "selected" class.